When one channel reports zero available samples, the two-channel acquisition drain never ends and keeps polling. Separately, the channel 1 RAW read is requested with the uncapped count instead of the channel 0 read length, so the two channels can fall out of step. Both paths should stay bounded and consistent.

In the two-channel drain loop, the branch for both channels only reads when intSt and intLen are both above zero. If either is zero, nothing is read, the loop condition stays unchanged, and it spins forever. I'll exit the loop when either count is zero or below. The existing positive check then always holds, and I'll keep it rather than reshape the block. A test should show that a zero count on one channel ends the loop with nothing read, and that counts on both channels still drive the minimum-length read.

In the Bt0224 path, ADBuffBt0224_2 is sized to lonBtLen. But lonLenSum, the count passed by ref to TUSB0224ADM_Smpl_Data for channel 1, still holds the uncapped value, so the requested length may not match the buffer or channel 0. I'll set lonLenSum to lonBtLen just before the call. A test should check that the channel 1 request equals the channel 0 length. I still need to check whether later code depends on lonLenSum keeping its earlier total.